The monthly calendar code in the staff profile area is hard to follow because its variable names don't match what they hold. The second result set is called "leave", but it is read from the hr_bc_list table, which holds each staff member's shift entries, not leave records. The two date strings used to bound the month are named only "time1" and "time2". Please rename these so the names say what the data is and what each date marks. Readers should no longer mistake the shift table for leave data. Behaviour and output must stay exactly the same.

GetData builds one batch of three queries. The first reads the staff profile row from hr_profiles. The second reads rows from hr_bc_list and the third from hr_kq_list, both filtered to one staffcode and to datetime values from the first of the chosen month up to, but not including, the first of the next month. The caller stores Tables[1] in a variable named leave and passes it to CountWeekAndDay. There it is wrapped in a DataView and filtered per day to fill the calendar cells. The name is misleading: hr_bc_list sits alongside hr_kq_list (attendance), so it probably holds shift ("bc") entries. Calling it leave invites someone to treat it as leave data. The date strings time1 and time2 hide which one is inclusive and which is exclusive.

I'll rename leave to shifts in the caller, in the CountWeekAndDay parameter and in the DataView constructor. I'll rename time1 to monthStart and time2 to nextMonthStart. The new names make the half-open range readable: datetime >= monthStart and < nextMonthStart. I'm keeping selecteddt and kq as they are. kq matches its table name, and selecteddt is only an intermediate, so renaming them adds churn for little gain. I'm also not restructuring the queries or the per-day filtering. This is meant to be a naming-only pass, like the similar renames going into the password-change and user-info pages.

Every use of each renamed local and parameter has to change together, or the build breaks. That means the DateTime.Parse call, both query strings that concatenate the date bounds, the CountWeekAndDay signature and its body, and the Page_Load-side call. The names are all local to this class, so no other file should reference them. The SQL text, the table indexes and the RowFilter expression stay character-for-character the same apart from the identifiers.

No logic changes, so a test only needs to confirm the output is unchanged. For a fixed staffcode and month, the rendered calendar, with its per-day cells from the shift and attendance tables, should match before and after. A December date is worth including, to confirm the next-month bound still rolls over into January correctly.